When a table carries a unique constraint that spans several columns, the serializer's duplicate cleanup treats each column of that constraint as if it had to be unique on its own. As a result, rows that differ in the combined key but share a value in one column are wrongly reported as duplicates and may be dropped. The cleanup should treat the constraint's columns as one composite key, removing a row only when all of its key values match an earlier row. The reported column name should reflect the whole key. Today valid data is silently lost.

Right now, once a UniqueConstraint is found, the code loops over unique.Columns and calls RemoveDuplicateRows once per column. That method keys a Hashtable on the single value row[column], keeps the first row for each value and collects later ones as duplicates. For a multi-column constraint this is wrong. A pair like (1, A) and (1, B) is legal under the constraint, yet the pass over the first column flags the second row. The fix is to check the constraint's columns together in one pass. Running the per-column passes and intersecting their results would not work, because each pass can match a different earlier row.

I'll change RemoveDuplicateRows to take params DataColumn[] so existing single-column calls still compile. The loop then builds an object[] of the row's values across all those columns. Arrays use reference equality by default, so the Hashtable needs StructuralComparisons.StructuralEqualityComparer to compare keys element by element. I expect that comparer to use each element's Equals, so DBNull values should still compare equal to each other, as the existing comment promises, and boxed values of the same type should compare by value. It's worth confirming that DBNull.Value is a singleton that compares equal to itself. Values with mismatched types, such as an int against a long, won't match, which is the same as before.

Two things downstream depend on the single column. The exception message passes column.Caption. I'll build a comma-joined caption from every column in the key. The primary-key check compares col == column, so it becomes a membership test via Array.IndexOf over the key's columns. A row now counts as part of a primary key if any key column belongs to PrimaryKey. Tests should show that a two-column constraint keeps rows differing in only one column and removes exact repeats. They should also show that null-only repeats still count as duplicates, and that the message names every column.